In the file list, rows for files of unknown or null type show leftover state from recycled rows: a stale icon, thumbnail or running animation from whatever file the row last displayed. These rows should come up clean, with no leftover icon, image or animation.

The view holder's bind switches on fileDetail.TypeOfFile, and null is mapped to FileType.Unknown. Unknown matches none of the named cases, so nothing touches FileTypeIcon or Thumbnail. Because rows are recycled, a row that last showed an image thumbnail or an animated icon keeps that state when it is rebound to an unknown file. The existing comment even describes this as intended, which is the bug. It is also why the comment needs rewriting.

I'll add a default branch rather than a dedicated Unknown case, so that any type added later without its own case also resets cleanly. The reset has to cover everything the named cases set. That means clearing the Thumbnail animation, setting its bitmap to null and hiding it. It also means emptying FileTypeIcon's text and hiding it. A test should bind a row as an image or animated type, then rebind it with a null type. It should check that both views are gone, the bitmap is null and no animation remains.